When the custom read-stream configurations are assigned, for example after loading saved settings, edits made afterward to properties of the individual existing configurations go unnoticed. Changes to them are probably not saved or propagated. Every configuration in the collection should report its property changes, just as collection-level changes are reported.

In the setter for the custom read-stream configs, the code takes the incoming collection, or a new empty one when null. It detaches CustomReadStreamConfigs_CollectionChanged, reattaches it, and stores the collection. That only covers adds, removes, replacements, moves and resets. Items already in the collection when it is assigned never get a PropertyChanged handler, so edits to their nested settings objects raise nothing. The collection-changed handler probably hooks items that are added later, which leaves out exactly the items that came with the collection.

The fix is to walk each ReadStreamConfig in the setter and, through getAllPropertiesValue<ObjectWithNotifyChanges>, hook CustomReadStreamConfig_PropertyChanged on each nested notifying object. I remove the handler before adding it, the same way the collection handler is treated, so assigning the same collection twice does not double-subscribe. An empty collection needs no special handling. I should still check that the collection-changed handler hooks new items the same way. A test should assign a populated collection, change a nested property on an existing item, and confirm that the handler fires exactly once, including after the collection is assigned a second time.